This file still decides arcade rules and track behaviour through the old LevelMgr.Track enum. Other parts of the game now identify tracks through IxdaRo.levels.LevelManager, so the file no longer agrees with them. Arcade lookups (magic type, gun mode, the hot-potato special), the check that stops AI during practice, and the Welnovo campaign phase logic all need to use the same track identifiers as everything else. Otherwise the file risks failing to build, or reading the wrong level data and applying the wrong rules on each track.

Right now the file reaches into the level table with `Game1.levelMgr.levels[(int)LevelMgr.Track.Arcade][Game1.levelMgr.currentLevel]` in three places. It does this to read the arcade level's `magic`, its `gunMode` and its `arcadeSpecial`. It also compares `Game1.levelMgr.currentTrack` against enum members:
- `Track.Boss_Brain` and `Track.InZone`, where AI updates are skipped (both of these use the fully qualified `IxdaRo.maps.LevelMgr.Track`);
- `Track.Castle`, where the switch on `Game1.player.welnovoPhase` runs.

The code that is moving alongside this file compares `currentTrack` against `IxdaRo.levels.LevelManager` values such as `WELNOVO_CAMPAIGN`, `DISH_CAMPAIGN`, `WELNOVO_PRACTICE` and `DISH_CHALLENGE`. The HUD leaderboard code and the presence code are examples. This file is one of the places still tied to the old enum, so it has to follow.

I'll swap each reference for the `LevelManager` identifier that means the same track. Arcade indexing uses `LevelManager.ARCADE` directly. The other files use these names without a cast, so the `(int)` probably goes away. The campaign check becomes `WELNOVO_CAMPAIGN`, because the welnovoPhase logic only makes sense in Welnovo's campaign. The AI-skip condition becomes `WELNOVO_PRACTICE` and `DISH_PRACTICE`. The old names Boss_Brain and InZone don't say much on their own, but the intent is that AI stays still in those two non-campaign tracks.

I could keep the old enum and add casts or aliases instead. That would leave two parallel ways to name a track, and the rest of the project is clearly settling on `LevelManager`, so I'd rather write the new names directly. I'm keeping the qualified `IxdaRo.levels.LevelManager` form because this file doesn't appear to import that namespace, and it avoids any clash with whatever `LevelMgr` still resolves to.

The mapping is the risky part, because a wrong pick still compiles:
- If the practice mapping is wrong, enemies will move during practice or freeze during a real campaign.
- If `ARCADE` doesn't index the same row of `levels` that `Track.Arcade` did, every arcade rule lookup reads another track's level data. The `currentLevel` index could even go out of range if that track has fewer levels.

I also need to check that `currentTrack`'s type matches the new constants. Any other code in this project that still uses `LevelMgr.Track`, or declares `currentTrack`, needs a look as well.

Tests should pin down these behaviours:
- On an arcade level with `ArcadeGunMode.None`, `keySec` is forced false.
- The arcade magic type sets the matching magic key, for example Electric sets `keyAttackMagic`, when an attack, jump, grab or strong key is pressed.
- The HotPotato special drives the `hotPotatoFrame` logic.
- AI does not update on the Welnovo and Dish practice tracks but does update on the campaigns.
- The welnovoPhase switch runs only on the Welnovo campaign track with arcade mode Off.